The PFD downlink limit rules no longer build against the current filing data model. Their CanApply checks refer to service-class and notice-type members by older names, such as the numbered mobile-satellite and inter-satellite classes and a GSO notice type. Neighbouring limit, coordination and RR9.11A code is being brought onto the same current names. These rules should be updated too, so the project compiles and each rule still fires for the same bands, the same geostationary notices and the same services as before. The thresholds and frequency ranges must not change.

Each limit class here has a CanApply that gates on up to three things. The interferer group's frequency must overlap a fixed range. For several rules, the grandparent notice must be geostationary. The group's ServiceClasses must contain a given class. The 2500–2520 MHz rule accepts any of four mobile-satellite classes. The 8025–8400 MHz rule checks only the notice type and the frequency. The 54.25–56.9 GHz group, the 56.9–57 GHz gap and the 116–122.25 GHz rule each require the inter-satellite class on a geostationary notice. At present these checks name FilingData.ServiceClassData.typClass members like MobileSatellite_5, LandMobileSatellite_6, MaritimeMobileSatellite_7, AeronauticalMobileSatellite_8 and InterSatelliteService_3. They also compare against FilingData.NoticeData.typNoticeType.GSO.

The cause is naming drift, not logic. As I understand the current enums, the mobile-satellite classes are MSS, MSS_Land, MSS_Maritime and MSS_Aeronautical, and inter-satellite is InterSatellite. The geostationary notice type is Geo. The companion work in other rule files moves the same way, with InterSatellite, SpaceResearch, FSS and so on. So the fix here is to map each old name onto its counterpart and change nothing else. I need to be careful that the mapping keeps the meaning. The numbered MobileSatellite_5 should become plain MSS, not one of the MSS subtypes. GSO should become Geo, the member for geostationary filings. It should not become some broader "space" value, because these rules are explicitly limits for GSO stations.

I could add alias members to the enum so the old names keep compiling. That would leave two spellings for one concept, and the other files are already dropping the old names. So I'll follow the rename instead of papering over it.

One small extra change is worth making in the 2500–2520 MHz rule. It builds its Frequency with 2500000000# and 2520000000#, which are Double literals. Every other rule in this file passes plain integer literals, such as 8025000000 and 116000000000, and those are typed as Long. With Double arguments the call probably resolves to a different constructor overload, or goes through a conversion. I'll drop the suffix so the constructor is called the same way as everywhere else. The bounds themselves stay exactly 2500000000 and 2520000000 Hz. It is still worth confirming which Frequency overloads exist, so I know this doesn't change how the range is built.

Beyond this file, the rest of the project still needs a look. Any remaining uses of the old typClass or typNoticeType names should be caught by the compiler. Any place that stores or compares these values as integers or strings would need checking separately, because a rename won't flag those. The comments about the 56.9–57 GHz gap between Article5_556ALimit and Article5_558ALimit stay valid, since the ranges don't move.

For tests, I want to pin down that behaviour is unchanged. A group overlapping 2500–2520 MHz should pass CanApply with each of the four MSS classes and fail without them. A Geo notice overlapping 8025–8400 MHz should pass, and a non-Geo notice should not. For each of the three inter-satellite rules, a Geo notice carrying InterSatellite inside the range should pass. The same group should fail when the class is missing, when the notice isn't Geo, or when the frequency sits just outside the range. The 2500 MHz case should also check the edge behaviour of the range after the literal change.